The excuse request class has no slots for attaching pre/post event handlers to three of its methods. It also has no per-session static storage for a stack of integers that its logic needs. Handlers cannot hook those methods, and a plain static would share state between every user session on the server. Please add both so extensions work and each session keeps its own stack.

The class currently ends right after a method body. It declares no XppPrePostDelegate fields and has no accessors for session-scoped statics. The sibling classes being changed alongside it all follow the same pattern: public static delegate fields in pre/post pairs, plus a getter/setter pair wrapping XppSessionStaticVariableHelper. I'll add three delegate pairs here, one pair per hookable method. I'll also add a SpecialName-marked getter and setter for a Stack<int>. These read and write through GetObjectInSession and SetObjectInSession, under a key built from SDSExcuseRequest's type handle and slot 904. The accessor names are short and unclear, but they have to match whatever the callers already reference, so I'll keep them as they are.

A plain static field would be simpler, but the server process hosts many sessions, so the value would leak across users. The session helper avoids that. The slot number matters. Other SDSExcuseRequest accessors use 903 and 905, so 904 must stay distinct, or two statics would silently overwrite each other. Before any value is set, the getter probably returns null, so callers need to initialize the stack on first use. Tests should check a set/get round trip, that two sessions stay isolated, and that the 903, 904 and 905 slots don't interfere with each other.